The per-bar data class that the vertical-bar indicators use to record, for each bar, its x value, its y value and the line collection that draws it has unreadable names. The class is called ambjx and its members are bbiil, bbiim and bbiin. This holder is returned through ILineSettings.GetOwner and is filled in by several indicators. Anyone reading or extending them has to guess what each field means. The type and its three members should have descriptive names, with no change to behaviour.

In this indicator the tll field holds an ambjx. When the bars are built, a fresh ambjx is created. Its bbiil gets xvalues2, its bbiim gets allValues, and its bbiin becomes a LineCollection array sized to allValues. Each slot then gets upLine or downLine, matching which list received array2[i]. Slot 0 always gets upLine. ILineSettings.GetOwner hands the object back. The comments already describe these fields as x values, y values and per-index collections, but the names say none of that.

I'll rename the type to LineCollectionData and its fields to XValues, YValues and Lines. These names follow the role each field already plays, and the comments in the other indicators talk about XValues, YValues and collections per bar index. I am not reshaping the class, for example into a constructor that takes the arrays or a list of records, because every caller assigns the three fields directly after construction. Keeping that pattern makes the change a mechanical rename that is easy to check. The class itself and the ILineSettings interface need the same rename. So does every indicator that declares a field of this type, which includes one that refers to it fully qualified as Charting.SeriesXY. Any consumer of GetOwner that reads the fields also has to change.

Behaviour must not move. GetOwner still returns null before the first build. Each index still maps to the same collection. A test should build the bars for a known input and check that GetOwner returns arrays whose XValues, YValues and per-index Lines are identical to those before the rename. The whole solution also has to compile with no reference to the old names left.